A check can only report that something failed and can be repaired. It cannot report that a component is not installed at all and should be installed. The custom-drawn UI also needs rounded rectangles where the caller picks which corners are rounded.

The first status enum describes per-file or per-version results. It stops at None = 3, which covers special cases such as a 64-bit OS when 32-bit is needed. The overall check-state enum tops out at Ready = 5, meaning checked but failed and repairable. Neither enum has a value for "not installed, can install", so that case probably gets folded into Ready today. I'll add Ready and Install to the first enum and Install = 6 to the second. I'm appending rather than renumbering so existing numeric values stay stable in case they are stored or compared.

Code that switches on these enums probably needs new cases. That likely includes the UI text and the action buttons, which still need a look.

I'll also add a corner-selection enum for the path helper. It covers None, All, Left, Right, Top, Bottom, BottomLeft and BottomRight. A test should pin down two cases. With None, the path is a plain four-point rectangle with the exact bounds. With All, the path has more than four points and its bounds' width and height stay close to the original rectangle's, within half a pixel over.